The help for the active control (its NTSSetParam description shown alongside the form title) only appears when the user presses F1. It should also be reachable from other places, such as a toolbar button or menu command, or by a test, without simulating a key press.

Today the child form's ProcessCmdKey override does everything inline. For any key other than F1 it returns MyBase.ProcessCmdKey. On F1 it reads ActiveControl, uses reflection to look up an NTSDescription property, and passes the form's Text plus that description to oApp.MsgBoxInfo, then returns True. Because all of this sits inside a key handler, nothing else can show the same help without faking a Message.

I'll move the body into a public Guida sub on the form and have ProcessCmdKey call it and still return True, so F1 behaves exactly as before. I prefer this to making ProcessCmdKey reachable or sending keystrokes, because callers get a plain method. The null handling stays the same: with no active control, or a control without NTSDescription, only the title is shown. A test should call Guida directly and check that the info message holds the title and the focused control's description, and that F1 still produces the same message.